The heart and strawberry counters in the HUD close their bold markup with "[b]" instead of "[/b]". The clover and TCoin counters already use "[/b]". These two labels should close the bold tag properly, so the markup is well formed and all HUD wallet counters agree. The tests should expect the corrected text.

PHudHeart and PHudStrawberry each format their count with "[b]{0}[b]". A comment above each call insists that the closing tag is "[b]", not "[/b]". The wallet tests encode the same thing: they expect "[b]4[b]", "[b]5[b]" and "[b]1,234[b]". The clover and TCoin labels in the same test already expect "[b]7[/b]" and "[b]2,500[/b]". So the odd closing tag is an inconsistency, not a convention. The tests only pinned it in place. I'm dropping the misleading comments and changing both format strings to close with "[/b]". The strawberry count keeps its "n0" thousands formatting.

In the wallet tests, the heart assertions after the 60-second wait and after the full recharge should expect "[b]4[/b]" and "[b]5[/b]". The strawberry assertion should expect "[b]1,234[/b]". The clover and TCoin expectations stay as they are. The charge-time assertions ("29:00" and empty) are unaffected. Other tests or code that compare these label strings may still expect the old form, so I need to search for them.